The progress API controller no longer compiles against the current versions of the migration core, data access and RFC 7807 types. It still uses migration state names, a problem-details constructor parameter, a statistics query signature and a logging constant that have changed or gone. The bulk "restart migration items by states" endpoint must build again and keep its behaviour. Only items in the warning or failed states may be restarted. A request with no restartable state gets a 400, and an unknown configuration gets a 404. Stale imports should be cleaned up too.

The bulk restart endpoint first builds an `RFC7807ProblemDetails` for the 400 case, passing `instance: null` as a named argument. It then looks up the configuration and throws `NotFound` if it is missing. Next it keeps only the requested states equal to `MigrationState.CompletedWithWarnings` or `MigrationState.Error`. It fetches every matching item in one page via `GetMigrationItemsStatistics(..., int.MaxValue, 0, ..., statesFilter:, calculateCounters: false)`. The static logger is created from `Logging.ActiveLogger`. Those names no longer line up with the types the project builds against. The state enum probably now calls these members `Warning` and `Failed`, much as `NotSet` has become `None` elsewhere. The statistics method takes `states` and no longer accepts a counters flag. The problem-details constructor's second parameter is now `type`, and the constants namespace behind `Logging` is gone along with a few other imports.

I want the smallest adaptation that keeps the endpoint's meaning. I map the restartable states one-for-one onto `Warning` and `Failed`. I rename the named arguments instead of switching to positional ones, so that a later reorder fails loudly. I name the logger after the controller with `nameof(ProgressApiController)`. I could look for a new central "active logger" setting, but a class-named logger needs nothing this file no longer imports. I also drop the usings for `ZenroVoApi.Models`, `Constants` and `Filter`, which nothing here uses any more.

One thing changes quietly. The old call asked the repository to skip counters, and the new signature has no such option. The comment saying counters are skipped because only user IDs are needed may no longer hold. I still need to check whether the repository now always computes them, since with `int.MaxValue` as the page size that could cost more on large configurations. The empty-filter path must still throw the same 400 built up front, and a null or missing configuration must still give 404 before any filtering. Other controllers that call the same repository and enum need the same renames, and they probably change alongside this one.

Tests should pin down the following. A request whose states include only `Warning` and/or `Failed` reaches the repository with exactly those states. A request with only other states, or with none, returns 400 with the `BulkOperationCannotBeApplied` text. An unknown configuration id returns 404. The repository is called with offset 0 and `int.MaxValue` so all matching items come back.